When an existing receipt is opened for editing in the user center, the form fills in shipping order and shipping phone, but the adjusted price, length, width, height, saler and saler number stay blank or on their defaults. Those fields should show the receipt's stored values, so that pressing update does not quietly overwrite them.

In the edit path, the page loads a receipt into `roi`, fills `shippingOrdertb` and `shippingTeltb`, relabels `addbtn` to "更新", and then calls `Page.DataBind()`. `pricetb`, `lengthtb`, `widthtb`, `heighttb`, `salerdpl` and `salerNumbertb` are never populated from `roi`. The user sees an incomplete form and has to re-enter data that already exists, or risks saving empty values over it. I will assign `roi.AdjustedPrice`, `Length`, `Width` and `Height` via `ToString()`, and `roi.SalerNumber` directly. For the saler dropdown I loop over `salerdpl.Items` and select the item whose `Value` equals `roi.Saler`. I do this rather than setting `SelectedValue`, because `SelectedValue` probably throws when the stored saler is no longer in the list. With the loop, an unmatched saler simply leaves the default selection.

All of this goes before `Page.DataBind()`, as the existing comment requires. I should check that the saler list is already filled at this point, since an empty list would match nothing. I should also check that the save path parses these fields back in the same format `ToString()` produces, which may depend on culture for decimals. A test should open an existing receipt and confirm each field shows its stored value. It should also cover a receipt whose saler is missing from the list, to confirm the page loads without error.